The script runner has no way to simulate a platform user change, so nothing can exercise the user change screen or check that it reloads the new user's save and reaches the main menu. Scripts and tests need a timed event that does this.

The event parser maps each keyword (pad, click, type, gui, look) to an action scheduled with At, and it throws ArgumentException for anything it does not know. Nothing stands in for the platform telling the game that the user has changed. The SPLASH scene now puts a changexboxuser component on its "Main Camera", but it only acts when the platform triggers it. I'll add a "userchange" keyword and a public static UserChange. It finds the changexboxuser object and starts its FadeLast coroutine, which is the platform's part of the flow. Everything after that stays with the screen's own code, so loading the save runs the real path and nothing is faked.

If the current scene has no user change screen, UserChange logs a warning and returns. It does not throw, which matches how a missing click target is handled. The usage text also needs the new event. A boot test should pin down that after a user change the saved settings are loaded, the screen's text uses the current language, and the game ends up in MAINMENU.